Simple UI operations, such as showing a message box, setting a control's text, reading a combo box selection or enabling a button, go through generic static wrappers. These wrappers have unclear names and take arguments they never read, so the form code is hard to follow. Callers should make the plain Windows Forms calls directly, with behaviour unchanged.

This file holds a wrappers region whose comment says the numeric and char arguments are never read. Ⴀ casts its text and caption to string and forwards them to MessageBox.Show with the owner, buttons and icon. ႷႰ only returns comboBox.SelectedItem. Neither adds anything. Callers pass meaningless integers, and the casts through object hide the real types. I plan to delete both and have each call site use MessageBox.Show or SelectedItem directly. I'd rather do that than rename the wrappers, because a renamed wrapper still carries the dead parameters and hides what the call does.

The main form's cancel handler calls WaitForm.Ⴀ and will switch to MessageBox.Show with the same arguments. I still need to find every caller of ႷႰ, probably in other wizard pages, so the build does not break. CopyArray and the rest of the region stay as they are for now. A test should confirm that cancelling still prompts Yes/No and closes only on Yes.